The binary WriteBlock methods across the modifier devices wrap fields that are already Single or Int32 in casts to the same type. The noise hides which casts really matter. I want the writers decluttered without changing a single byte of the saved file layout.

In this device's WriteBlock, m_fOuterAltitude and m_fInnerAltitude are passed through a (Single) cast before binaryWriter.Write. Going by the m_f prefix, these fields are probably already declared as Single, so the cast changes nothing. The same pattern shows up in the other modifiers, for example the gamma, variance and fill-value fields and several Int32 offsets and radii. I will drop only casts that convert a value to its own type. Casts that do work stay, such as (Int32) on the enum fields, since they fix the width whatever the enum's underlying type is.

The risk is a field that is really a double or a long. Without the cast, that field would write 8 bytes, break FILE_BLOCK_PROPERTIES_LENGTH and shift everything after it. So I have to confirm each field's declared type before I remove its cast. The nearby comment about casts pinning values to 4 bytes also needs a look, because it should still describe the code correctly.

A test should write each device's block and check that it is byte-identical to the bytes written before this change. It should also read the block back through ReadBlock to confirm the round trip and the total block length.